Importing a DXF whose SPLINE control points carry only X and Y (codes 10 and 20, no 30) fails or loses points: a second point's X is treated as a repeated code, and the last point is dropped. Two-dimensional splines should import with every control point.

The spline reader opens a point as soon as any of 10, 20 or 30 arrives. It closes the point when all three have been seen or, lacking Z, when an unrelated code comes next. With consecutive 10/20 pairs, the next 10 finds isXReady still set and goes down the repeated-code path, which throws. The last point of the entity has a second problem: the loop probably ends on the next group 0 while X and Y are set but the point is still open, so it never reaches cotrolPoints before ValidateSplineParameters runs.

My fix is narrow. When a 10 arrives and X and Y are ready but Z is not, I add the current position, reset it to Value3D.Empty and clear the X and Y flags, then let the normal handling take the new X. A genuine repeat, such as 10 twice with no 20 between, still throws. After the loop, an open point with X and Y gets added. A test should import a 2D spline followed by another entity and check the exact vertex sequence.